The genius-loci-to-dental storyline tests depend on test order. State left in statics by an earlier test, such as manager instances and the ProgressionManager meds and Randolph flags, survives NewRun. Each test, and the mid-test restart, should begin from a clean restarted-game state, so results don't depend on which tests ran first.

NewRun in GameTest is meant to simulate a fresh game, but it relies on running the type initializers a second time. .NET only runs a type initializer once per type, so that second run does nothing. Statics these storylines read therefore keep whatever an earlier test left in them. That covers the registered Manager instances and the ProgressionManager flags playerHasMeds1, playerHasMeds2 and fuckedRandolphDead. One test even calls NewRun partway through to check that the iron lung is gone once the meds are had, and it inherits the same leftovers.

I'll add a private Restart helper in this test class. It calls NewRun, then Manager.ClearInstances, then sets those three flags to false. The class constructor calls it, so it runs before every [Fact], and the mid-test NewRun becomes Restart. Fixing GameTest itself would be broader, and no other file changes here, so I keep it local. Other statics these storylines touch still need a look. The test that proves this works is the existing ones passing in any order.